The icon wrapper classes such as IconCompass do not build. Their static setup resolves native method handles for the two constructors and the Bytes getter, then stores them in per-class slots that are never declared. Every icon wrapper needs to compile so icons can be created and drawn again.

In IconCompass the static initializer calls IL2CPP.GetIl2CppMethodByToken on the class's own native pointer. It assigns the result to BrareLor.Runtime.Common.IconCompass.NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0, using token 100666985. The comment says the tokens run in order: two constructors, then the Bytes getter. The class never declares that field, and probably not the two constructor fields either, so the references cannot resolve. I'll declare all three as internal static IntPtr on the class itself. I won't hoist them into TIcon. Each subclass resolves its own handles against its own class pointer, so a shared base field would be overwritten by whichever icon initializes last.

The same fields are missing from IconKey, IconZoom, IconSkull, OverlayArrowLeft and many other TIcon subclasses, so each gets the same three declarations. The names must match the call sites character for character. A check should confirm the project builds and, ideally, that after static init the IconCompass Bytes handle is non-zero.